The camera tilt control and several other scene scripts no longer line up with the current SmartfoxManager and RalveLixInputManager APIs. They subscribe to events and call methods under names those managers do not use, and some scripts use separate names for what is really the same four-value rotation notification. I want every consumer, starting with the camera tilt control, to use the managers' current event and method names. Tilt, pan, reset, stick handling and the elevation readout should behave exactly as they do now, and the project needs to build again.

CameraTiltControl wires itself to two managers. For users with input enabled, it hooks RalveLixInputManager's camTiltStickMove to UpdateStickSprite, camDirStickMove to onCameraDirStickMove, camStickRelease to ClickReleased, and camDirStickMoveRaw to RightStickMove. For every user type, it hooks SmartfoxManager.cameraAngleEvent to UpdateCameraAngleData. Outgoing commands go through SmartfoxManager.instance. ResetCameraAngle runs from the reset button. MoveCameraAngle gets 10, -10 or 0 for tilt, and RotateCameraAngle gets the same values for pan. The zero is also sent on release, so the gimbal stops without waiting for the next poll.

The problem is that these names do not match what the managers expose. Across the scripts I'm touching, the four-argument rotation callbacks all land on one event, SmartfoxManager.onBasestationRotation. That covers cameraAngleEvent here, plus telemetryAction, onDroneHeading, DronePosition, onDroneRotation, OrientationUpdate and others elsewhere. The stick-mode toggle becomes StickModeToggled, which ZoomControl also uses in place of onToggleMovementEvent. The raw right-stick vector becomes RightStickFallback. The outgoing calls become resetpanTilt, UpdtePT and UpdtePan. Those spellings are odd, but I'm matching them exactly as the manager defines them rather than renaming the manager side, because many other callers already depend on them.

I'm keeping this a pure rename and not adding adapter members on the managers that forward the old names. Shims would hide the drift and leave two names for one signal. The camDirStickMove and camStickRelease hookups keep their names, and the handler signatures stay the same. UpdateStickSprite takes no arguments, RightStickMove takes a Vector2, and UpdateCameraAngleData takes three floats and an int. So only the event and method identifiers change. The Update logic stays as it is: up beats down, right beats left, and zeros keep going out while timeRun or azimuthRun is below 1.

One thing I still need to check is argument meaning, not just shape. UpdateCameraAngleData reads its parameters as elevation, azimuth, tilt and camera index. Other subscribers to the same event call theirs yaw, pitch and roll, or a, b, c and d. If the merged event really carries drone attitude and not gimbal angles, the elevation readout will compile fine but show the wrong values. I'll confirm the order where SmartfoxManager raises it. The same question applies to StickModeToggled. CameraTiltControl now uses it to refresh its stick sprite and ZoomControl uses it to switch movement mode, so I need to be sure one event is meant to drive both.

Subscription symmetry has to hold after the rename. Every += in the input-enabled branch needs a matching -= in the teardown. The onBasestationRotation hookup is made outside that branch, so it must be removed unconditionally; otherwise the static event keeps calling into a destroyed component. The other scripts in this pass (DroneMap, VirtualCamera2, CompassDisplay, Tilt90Cross, VirtualCameraControl, RecordData, ScreenRotation, ZoomControl, GamepadDroneControls, ARDrone, UILeftPanel) need the same consistent mapping. Any remaining reference to an old name should show up as a build error.

For tests, I'd check that after enable and destroy, none of the manager events still hold a CameraTiltControl handler. Pressing and releasing tilt up should produce UpdtePT(10) and then UpdtePT(0). Holding both up and down should send only 10. Pan should follow the same pattern through UpdtePan. The reset button should call resetpanTilt. Raising onBasestationRotation should update the elevation readout even when input is off.